Two names in the tower-pack in-game script make the code harder to read than it should be. The position used to keep the tower setup panel on screen is held in a field called only a "temporary vector", so a reader cannot tell what it represents. In the loop that decides which cards keep their help finger, a flag named `first` reads as "this is the first card" when it means "the first filled card has already been kept". Rename both so they say what they hold. Gameplay, panel placement and help-finger behaviour must not change at all.

The class keeps a private `Vector3` field, `m_tmpVector`, and uses it in two places with the same logic. Each takes the setup panel's current position, sets z to zero, clamps x to the range from zero to the screen width minus the panel's width times the canvas scale factor, clamps y the same way with the height, and writes the result back to `towersetup_panel.position` before calling `UpdateTowerState`. The field only ever holds the panel position during that clamp, so "tmp" hides its single purpose. I rename it to `m_panelPos`.

The second name is the local `bool first` in the card loop. Cards with a negative `towerID` take their own branch. For filled cards, the flag starts false, the first filled card sets it to true and keeps its `help_finger`, and every later filled card has its finger's game object destroyed and the reference set to null. The comment above the loop says this is why later code reaches the finger through `cards[0]`. Read quickly, `if (first)` looks like "if this is the first card" and seems to destroy the finger the comment says is kept. The true meaning is "a filled card has already been kept". `firstKept` says that and makes the check `if (firstKept)` read correctly.

I thought about going further. The two clamp blocks are copies of each other, apart from an explanatory comment in the first. Pulling them into one helper would remove the copy and would also remove any need for a field, since a local variable would do. But that changes structure, and the request is limited to naming with no change in behaviour. So I keep both blocks as they are and only rename the field in each. That keeps the edit small and easy to check by eye. Merging the blocks can be its own change.

For edge cases, nothing in the logic moves. Every comparison, every bound expression using `Screen.width`, `Screen.height`, `m_towersetupRect.rect` and `m_canvas.scaleFactor`, and the order of the assignments stay the same. Because the field is assigned from `towersetup_panel.position` at the top of each block before any read, no state carries between calls, and the rename cannot bring any in. The flag is a local that starts false each time the loop runs, and only its name changes.

Both names are private to this class: a private field and a local variable. So the rename should stay inside this file. The field's declaration has no serialization attribute on its line. Unity probably does not serialize it, and no scene or prefab data refers to it by name. I still want a quick project-wide search for `m_tmpVector` to rule out reflection or string references before I finish. Every use of the field has to be renamed in both clamp blocks, or the class will not compile. The two Russian comments about keeping the active block from going off screen stay as they are.

A test should show that behaviour is unchanged. With the panel placed past each screen edge, it should end up exactly on the clamp bounds, with z at zero. For the cards, with a mix of empty and filled entries, only the first filled card should still have a non-null `help_finger`, and every later filled card's finger should be destroyed and nulled.